There is currently no way to add a new root product to a company standard at a chosen position. Such a product needs its own product definition, and the existing root products must keep a consistent order around it. This is needed so library product grids can insert a product in the right spot.

The company standard extensions currently only answer whether the article source is Catalog. Nothing creates a root library product in a given slot. Doing it by hand means shifting sequence numbers, creating the Product that belongs to it and wiring the two together. Callers could easily get one of those steps wrong. I'll add an extension on ICompanyStandard that takes an index. It bumps every root whose SequenceNumber is at or above the index by one, creates the LibraryProduct in the standard's session at that index, and creates a Product with Library set to the standard and its ProductStructureBase pointing at the new node. It then adds the node to LibraryProducts and returns it. I cast to CompanyStandard because the interface probably doesn't expose the session or the collection. I only move roots, since sub-products presumably have their own ordering under their parent.

I snapshot the roots to shift with ToList before changing them, so the query isn't affected while I update it. A test should insert two products at index 0 and check that the first one ends up at 1 and the second at 0. It should also check that after a commit the save notification fires, the sub-product list of one root is exactly the other root, and linking is refused with a message while only one root exists.